A private helper used to append byte arrays while building device configuration buffers is misspelled as "ByteContat" in this class and in several sibling configuration classes in the MG_S2MOD namespace. The typo makes the code harder to search and read, and it looks careless next to the LINQ Concat it wraps. The helper should carry the correct spelling everywhere it is declared and called. The produced byte sequences must stay exactly the same.

In this class the serializer builds its output by repeatedly appending pieces to an empty array. It appends the MAC address, parsed from colon-separated hex; then the IP, subnet mask and gateway address bytes; then BitConverter bytes for the Modbus TCP port, the config TCP port and the watchdog time. Each append goes through a private helper named ByteContat, which concatenates two arrays through Enumerable.Concat and ToArray. The name is simply misspelled. Each class declares its own private copy with the same typo, so this is a mechanical rename and not a behavioral fix. I rename the declaration and every call site in this file to ByteConcat.

Because each helper is private, the rename is local to each class. However, the same misspelled helper exists in the serial settings, DT645 table, DT645 slave, Modbus slave and other configuration classes, and I rename those in the same pass for consistency. I could pull the helper into one shared static utility, but that widens the change into a refactor. It would also touch the differing bodies; some use the query-syntax form and others call Concat directly. I keep each copy and only correct the name. There are no edge cases in the logic itself. A regression test should pin the exact byte output of this serializer for a known MAC, IP, mask, gateway and port set, and confirm that parsing that buffer back yields the same ports and watchdog value.